The MX effector's parameter classes, the music, mic, echo, reverb, main output, aux1, aux2, surround output and system params, take their module index from a separate module-ID-to-index table. The communication protocol that frames reads and writes has its own idea of those indexes, and the UI checks another set. Because the indexes live in more than one place, a parameter can end up tagged with an index that the protocol would not use for its module. I want one source of module indexes, owned by the MX comm protocol, so that params, modules and the protocol always agree.

Today each MX parameter wrapper, such as MusicParam, MicParam, EchoParam, ReverbParam, MainOutputParam, Aux1Param, Aux2Param, SurOutputParam and SystemParam, is a thin subclass of ShortParam. It only fixes the first constructor argument to a module index taken from MXModuleIDtoIndex: MUSIC_MODULE, MIC_MODULE, ECHO_MODULE and so on. The address, max and change handler pass straight through. So the index a param carries is whatever that table says, and nothing ties it to the index the MX comm layer uses when it builds a command for that module.

That is the real problem. The module classes themselves, such as SystemModule and ReverbModule, get their index the same way. The DEQ UI switches on a different ModuleIndex enum. The comm protocol is what actually decides how a module is addressed on the wire, so it should own these numbers. Everything else should read them from there and not keep a parallel table.

I considered keeping MXModuleIDtoIndex and making it forward to the protocol values. That would leave two names for one concept and invite drift again. I also considered keeping the table and changing the protocol to read from it. That points the dependency the wrong way, because the effector modules already sit above the comm layer. So I will reference the MXCommProtocol index constants directly: musicModuleIndex, micModuleIndex, echoModuleIndex, reverbModuleIndex, mainOutputModuleIndex, aux1ModuleIndex, aux2ModuleIndex, surOutputModuleIndex and systemModuleIndex. That needs a using for GARDENIA.Comm.MXComm in this file. The change is mechanical and only touches the base-constructor arguments. The visibility of each class stays as it is: the music, mic, echo and reverb params stay public, and the output, aux and system params stay internal.

There are a few edge cases. The protocol values must have a type that fits ShortParam's index parameter without a cast, or the build will fail. That still needs a check against the protocol's declarations. The DEQ UI puts these values in switch case labels, so they have to be compile-time constants and not static readonly fields. If a value differs numerically from the old table entry, some param's index actually changes, and stored data or lookups keyed on the old index would behave differently. I need to compare each pair before trusting that this is a pure rename.

Other places have to move at the same time. SystemModule and ReverbModule pass systemModuleIndex and reverbModuleIndex to their bases, and the other MX modules probably need the same treatment. The DEQ UI switches to the protocol's musicDeqModuleIndex and micDeqModuleIndex. The system-data load path now passes system.moduleIndex into GetReadSystemDataCmd so the command uses the module's own index. While in there, I'm cleaning up stale usings and some qualified names that no longer resolve. I'm also fixing the Easy-mode recall: it currently runs with the Pro-mode process value and passes the Pro-mode value to the completion callback, and it should run and complete under its own process. Once nothing else references MXModuleIDtoIndex, it can probably go.

A test should build each MX module and check that every param it owns reports the same module index as the module. For example, every ReverbParam in a ReverbModule should match reverbModuleIndex, and SystemParam should match SystemModule. It should also check that the read and write commands built for a param carry that index. For the DEQ UI, I'd assert that a music DEQ and a mic DEQ module each pick their own resources and don't fall through to the default branch.